The rental module and several other parts of the application (service orders, Intrastat reporting, the Daktela link, receipts, delivery notes and parcels) still get their settings, document data info and licence-owner company through the Alvilia-specific supervisor. These values should come from the general Klasik core supervisor instead, so that every module reads configuration from one place. The visible behaviour must stay the same: the same number series, movement types, price lists and store codes as today, with no duplicate configuration left to keep in sync.

In this file the rental code uses the Alvilia supervisor in nine places. When it creates an issue slip, receipt, delivery note or cash document, it asks SupervisorAlviliaCore.DejDataInfo for the data info of Vydejka, Prijemka, DodaciList or PokladniDoklad. Then, together with the centre's series code and the accounting year that holds the date, it finds the number series. The lazily cached movement-type Oids (_OidDPVydej, _OidDPPrijem, _OidDPProdej, _OidDPPrijemJistiny, _OidDPVydejJistiny) read their codes from SupervisorAlviliaCore.Nastaveni. Each one then looks up DruhPohybuMaterialu by Kod in a short-lived session from SupervisorCore.GetSession.

The need is to get these values from the Klasik core. The same properties exist there: Nastaveni, DejDataInfo, DejKlicDataInfa, JeNordadex and FirmaMajiteleLicence are all used through SupervisorKlasikCore after the switch. So I can point each call at the Klasik supervisor without changing any logic around it.

I could keep SupervisorAlviliaCore as a thin forwarder to the Klasik core and touch nothing. That would leave two apparent sources of truth, and a reader would not know which one is real. Pointing every caller straight at SupervisorKlasikCore is a mechanical edit and leaves one access path. Whether SupervisorAlviliaCore can be removed afterwards, or still has members only Alvilia needs, still needs a look once all callers are moved.

Behaviour has to stay exactly as it is, and the edges are where that could slip. These getters dereference Nastaveni without a null check, while the service-order code uses Nastaveni?. I am not changing either style. If the Klasik core's Nastaveni is null at the moment a getter runs, these getters throw just as before. The cached Oids use a negative sentinel and are filled once. So the Klasik settings must already be loaded by the first read, or a blank code leaves the sentinel in place and the getter tries again next time. The series lookups differ slightly: the delivery-note path compares DatumOd.Date and DatumDo.Date, while the others compare raw datums. Outside this file, the service-order close still falls back to "SERMAT" when the material code is blank. I am leaving all of these alone; only the supervisor they read from changes.

Other files must switch too. The service-order creation and closing (price-list code, ObjednavkaDosla data info, JeNordadex, the delivery-note movement code, material and labour product codes) need it. So do the exchange-rate alias that depends on NeprimaKotace, VariantaUctovaniZasob for accounting documents, NacitatProdejniCenyNaPrijemce, and GenerovatVychoziBaliky for parcel weight. The Daktela login, password and API, the central store codes, and the Intrastat receipt type key and licence-owner DIC also switch. I will search the whole solution for any remaining SupervisorAlviliaCore references so none are missed.

A test should pin down that, with identical settings, rental document creation picks the same series and data info as before. Each cached movement-type Oid should resolve to the DruhPohybuMaterialu whose Kod matches the configured code. The service-order close should still use the configured price list and movement type, and still fall back to SERMAT. An Intrastat export should carry the licence-owner DIC taken from the Klasik core.